The request parser keeps reading header bytes until it finds the blank line that ends the header block, with no limit. A peer that never sends that line makes the server buffer without bound. Overlong header blocks should be refused early with a clear protocol error.

Today ProtocolParser.ParseRequest reads the prelude one byte at a time into a buffer and scans for the double CRLF. Nothing stops it, so a header that never ends is pulled entirely into memory before anything fails. I'll cap the prelude at a fixed size. Each byte gets checked against the cap right after it is buffered, and past the cap the parser throws ProtocolViolationException with "Header block is too long". The server already answers that exception type with a 400, so no new error path is needed. Checking as bytes arrive is better than checking the length once the whole block is read, because reading the whole block is the thing that has to stop.

The test feeds a request line plus a one-megabyte Host value with no terminator. It checks the exact message. It also checks that the stream position is still short of the end, which shows the parser stopped early and did not drain the input.